The sale engine no longer builds against the peripheral driver library. That library now lives under the VisualRetail.DriverPeriferiche namespace, including its FPU sub-namespace, but the engine's transaction code still refers to the old ZalleNor namespaces. The receipt-printing part of TransactionActivity also pulls in usings it does not need, such as System.Windows.Threading. I want the engine to compile against the renamed driver library with no change in behaviour. In particular, the Sky fiscal printer must still be recognised, and it must still get the invoice header on sales and returns.

This partial of TransactionActivity holds the printing routines: the credit refund receipt, fiscal receipts, and the invoice header path. It imports ZalleNor, ZalleNor.DriverPeriferiche and ZalleNor.DriverPeriferiche.FPU. It checks the active printer driver by comparing _sf.Output.driverFPU.GetType() with typeof(ZalleNor.DriverPeriferiche.FPU.DriverFPUSky). When the transaction type is Vendita or Reso and that check matches, it prepares the customer and notes. It then casts to that same type to call IntestazioneFattura. The driver assembly now exposes these types under VisualRetail.DriverPeriferiche, so every one of those references is broken.

The fix is a straight rename. I swap the usings to VisualRetail.DriverPeriferiche and VisualRetail.DriverPeriferiche.FPU. I also rewrite both fully qualified DriverFPUSky references, the typeof check and the cast. Both must name the same type, or the check and the cast fall out of step. I could lean on the using directive and write just DriverFPUSky. I keep the fully qualified form instead, because it matches how the other partial writes it in StampaVersamento and StampaPrelievo. It also makes it obvious which driver type the invoice header depends on. The bare ZalleNor using and System.Windows.Threading appear to be unused here, so I drop them.

In the same pass I want this file to contain only print logic. So I take the field declarations out of it: _sf, _IA, _db, _NeedInit, _InStampa and _FpuNeedReset. The typeof and cast code here still uses _sf and _IA, and probably other code in the class uses the rest. That means each of these fields has to be declared exactly once in another partial of TransactionActivity. I still need to check where that happens. If none declares them, the build fails. If two do, that is also a compile error. _sf's type has to move to VisualRetail.DriverPeriferiche.StratoFisico as well. The partial that handles Versamento and Prelievo needs the same namespace swap. Its BrightIdeasSoftware and Balance usings should go too, if nothing there still uses them. Any other file in the project that names ZalleNor also needs a look.

The main test is a clean build. After that, I want a check that with the Sky driver active, a Vendita or Reso transaction still enters the invoice header branch and calls IntestazioneFattura with the customer fields. With a different driver, that branch must be skipped. Cash-in and cash-out on Sky should still go through the non-fiscal print path.